The `Pdl` enum carries alias members (`Ps`, `Pcl`, `PostScript`) that share values with `Ps3` and `Pcl5`. Code and tests use the two kinds of name interchangeably, so the same language appears under several names. I want one name per language, with the aliases gone, so that comparisons, switches and test data all say the same thing. The analyzer and printer behaviour must not change.

Right now `Ps` and `PostScript` equal `Ps3`, and `Pcl` equals `Pcl5`. That is why the analyzer's `job.Pdl == Pdl.Ps` check, `CanAnalyze`, the PCL-only A4 fallback and the Konica Minolta `switch` (which matches `Pdl.PostScript` and `Pdl.Pcl`) all work today. Once the aliases are dropped from the enum, every use of them stops compiling. Each one must be rewritten to the canonical member, which keeps the numeric value and therefore the behaviour. In the analyzer I also have to move to the current names for `MagicHeader.Postscript` and `MagicHeader.Esc`, `SidesOption.OneSided`, and `PaperFormat.Unknown` in the fallback chain. Other projects probably use the aliases too, and the build will point to them.

In this test class the jobs are built with `Pdl.Ps` or `Pdl.Pcl`. These become `Pdl.Ps3` and `Pdl.Pcl5`, and the expected `Accounting` values stay as they are. The tests need to keep three things fixed. A PJL-wrapped PostScript job still yields A4 from `%%DocumentMedia`. A PCL job with `&l27A` and two form feeds still gives A3 with 4 black-and-white impressions. Stripping the XPIF header from a PostScript job still leaves exactly the document. If these pass unchanged, the rename has not altered how the analyzer branches.